The AI car on the "ParcourIA" waypoints takes Point[0] as its target twice per lap. After reaching it, it keeps steering at the waypoint it is already inside. The scene hides this with an extra start-line trigger. Each waypoint should be visited exactly once per lap, with no workaround in the scene.

CarControlia starts with i = 0. When the car enters a trigger tagged NomTag (with Timer above 0.5), it sets lookAtTarget to Point[i] while i differs from Point.Length. Otherwise it resets i to 0 and targets Point[0]. So the first trigger, and the first after each wrap, hands back Point[0], the waypoint the car may well be sitting in. The scene works around this with a "DepartIA" box tagged "ParcourIA" before Point[0], which soaks up the wasted step at the start. The wrap at the end of the lap still repeats Point[0].

I'd rather fix the index than add triggers. i will mean "next point after the current target". Awake starts it at 1 because Point[0] is the first target. On wrap the car targets Point[0] and i goes back to 1. With that, DepartIA has no purpose, so I remove it and reword the scene comment.

A test should pin this down. Every frame while the car drives, it should stay more than 6 units from its current lookAtTarget. That shows a waypoint it has reached never becomes its target again.